In the Report30 report, several amount cells in the group footer and report footer print made-up numbers like "123", "456", "654", "789", "321" or "987" whenever their underlying value is null. These look like real totals and can mislead anyone reading the printed report, for example on the net-amount columns for InaNetto, BlankoInaNetto, BlankoZurZusageNetto and ZusHoehInaNetto. When there is no value, those cells should simply stay empty, the way a reader would expect a missing amount to appear. Nothing else about the report's layout or formatting should change.

In the designer code for Report30, eight labels in two footers carry a NullValueText with a literal digit string. In the group footer these are fldGFZusHoehInaNetto ("123"), fldGFInaNetto ("456"), fldGFBlankoZurZusageNetto ("456") and fldGFBlankoInaNetto ("789"). The report footer has the matching fields fldRFZusHoehInaNetto ("321"), fldRFInaNetto ("654"), fldRFBlankoZurZusageNetto ("654") and fldRFBlankoInaNetto ("987"). DevExpress prints NullValueText when the bound expression is null. So right now any null amount in these columns comes out as a believable number.

The values read like placeholders someone set while designing, probably to check which cell was which in the preview. Nobody cleared them. The sequences and the mirrored group/report pairs support that reading. None of them means anything for a real report. A number in a money column is about the worst kind of placeholder, because it looks like real data.

The fix is to set each of the eight NullValueText properties to the empty string. I thought about other options. One is a dash or "0,00". Another is dropping the assignment so the property takes its default. A zero would claim an amount that wasn't computed, which isn't what the request asks for. A dash would be a new visual convention that other columns may not follow. I don't know how the other cells in this file handle nulls, so that needs a look before picking anything that isn't blank. An empty string states the intent plainly and keeps the property in the designer file. That way the designer won't bring back some other value when it re-serializes the file. Deleting the line should render the same, but I'd rather be explicit.

Nothing else moves. The hunks leave LocationFloat, SizeF, Padding, Font and StylePriority alone. I'm not touching bindings, summaries or format strings. Two edge cases are worth noting. First, a genuine zero total is not null, so it still goes through the normal format string and prints as before. Only a real null now shows as blank. Second, if one of these fields is sometimes filled from code-behind through NullValueText or a BeforePrint handler, clearing the designer value could change what shows. I should search the report's other partial class and any event handlers for these control names. That's only to confirm nothing relies on the old strings, and it's probably nothing.

I also want to check the rest of the file and the sibling reports for the same kind of leftover placeholder in NullValueText. The same slip could have happened elsewhere. Any cleanup there belongs in a separate change unless it's in this report.

For testing, render Report30 against a data set where the net columns come out null for at least one group and for the whole report. Then assert that the exported text for the group-footer and report-footer cells is empty, not a digit string. A second case with real values, including an explicit zero, should confirm those still print formatted as before. An export-based test, such as exporting to text or CSV and reading the cell contents, would be easiest to automate and would catch a placeholder coming back.